Before the GET request is sent, the method sets its status to Unauthorized a second time, which duplicates an earlier default and makes the flow harder to follow. Please remove the duplication while keeping the rule that a call which never reports a status does not count as success.

Right now, just before calling SendWebRequest on the OAuthWebRequestProcessor, the method assigns retVal = HttpStatusCode.Unauthorized. The comment there explains why: the processor updates the status by ref, and a call that never touches it should not look like OK. As far as I can tell, retVal already starts as Unauthorized earlier in the method, so this second assignment probably does nothing. I still need to confirm that nothing between that first default and the request can change retVal. If something can, resetting it here still matters.

If the earlier default is the only value retVal can hold at this point, I'll drop the reassignment and keep the comment. I'll change the comment to point to the initialization above, so the intent stays clear for the retVal != HttpStatusCode.OK check. I'm deliberately not moving the default down here. Keeping it at the declaration protects every path through the method, not just this one. No other code needs to change. A test should pin down the rule itself: a processor that never sets the ref status must still make this method report Unauthorized and take the failure branch.